After UserTaskManager's data is cleared and the manager is used again, completing a mission set fires its handler more than once. Old instances stay hooked to MissionManager's completion event. A mission set completion should reach only the current manager, once, however many clears have happened.

The private UserTaskManager constructor subscribes OnMissionSetComplete to MissionManager.Instance.OnMissionSetComplete. DataClear only sets s_objSingleton to null. The next Instance access then builds a fresh manager, which subscribes again. The old instance is never unsubscribed, so it stays alive through the event's delegate list and keeps reacting. Each clear adds one more stale handler, and a completion then runs the logic once per instance ever created. I want to keep the lazy singleton and the subscribe-in-constructor pattern. The fix is for DataClear to remove this instance's handler from MissionManager.Instance before dropping the reference, so teardown mirrors setup. I also need to correct both comments, which currently describe the leak.

One edge case still needs a look. If MissionManager's own singleton is rebuilt before this clear runs, the unsubscribe would target the new instance. The removal would then be a harmless no-op, while the old subscription stays on the discarded MissionManager. Calling DataClear twice on the same instance is also harmless, because removing a handler that is not subscribed does nothing. A test should access Instance, call DataClear, access Instance again, raise a mission set completion, and assert the handler runs exactly once.